On the deprecated customer form (frmOldCustomer2), most buttons do nothing when clicked. The "Customer Payments" and "Payment Sources" buttons do not switch views, the Search and Reset buttons on the customer payments page and the Reset button on the payment sources page have no effect, and changing tabs on the tab control triggers nothing. The form should respond to these clicks and to tab changes as its layout implies, so the payment screens can actually be used and navigated.

The designer code sets up the tab control `tc` and the buttons btnCustomerPayments, btnPaymentSources, btnCustomerPaymentsSearch, btnCustomerPaymentsReset and btnPaymentSourcesReset. It gives them sizes, text, tab indexes and styling, but it never subscribes any event handler. So the controls draw correctly and do nothing. Handlers named btnCustomerPayments_Click, btnPaymentSources_Click, btnCustomerPaymentsSearch_Click, btnCustomerPaymentsReset_Click, btnPaymentSourcesReset_Click and tc_TabIndexChanged probably already exist in the form's code-behind file. That needs a check. If any are missing, the build will fail on the subscription and the handler has to be written.

My fix is to add one `+=` line per control in InitializeComponent, next to that control's other property settings. This matches how the designer itself writes event wiring, and it keeps the file editable in the designer. Wiring in the constructor after InitializeComponent would also work, but the designer would not know about it, and a later re-wire could subscribe the same handler twice. One detail needs care: the tab control handler is named tc_TabIndexChanged, yet it should fire on tab selection. So I subscribe it to SelectedIndexChanged, not TabIndexChanged, which only fires when the control's own tab order changes. Its signature must match EventHandler.

`tc.SelectedIndex = 0` is assigned before the subscription, so the handler does not run for that initial assignment during construction. A test should check that each button click reaches its handler, that switching tabs runs tc_TabIndexChanged, and that no handler runs twice per click.